The game-modes manager does nothing when it wakes, so nothing can look up a game mode's settings or ask which mode is active. Starting a challenge session depends on the challenge mode's per-level event counts, so that lookup must work. A further game mode value is also needed.

Right now GameModesManager's Awake is empty. The static manager is never assigned and dicoGameModes is never built, and currGameMode only holds its default. GameManager's StartChallengeSession needs to read the challenge entry's nEvents through GameModesManager.manager.dicoGameModes, so the dictionary must exist and be reachable from outside the class. I fill it in Awake from the inspector-set listGameModes, keyed by each entry's gameMode. I set manager to this and reset currGameMode to none.

I widen dicoGameModes from private to internal rather than adding a getter, because GameManager indexes it directly. A duplicate gameMode in listGameModes would make Add throw, which is probably better than silently overwriting an entry. A missing challenge entry would fail at lookup time. I also add a "four" value after none in GAME_MODES. Its use lies elsewhere and still needs a look. A test should check that after Awake every listed mode resolves, that the manager is set, and that the current mode is none.